When a stage info popup restores the saved hero lineup, any slot that was saved empty comes back as a placeholder unit value rather than as an empty slot. Empty slots should load as empty, so the restored lineup matches what the player left.

SetSavedHeroLocalData fills _root._playerSlots straight from BLUtils.LoadUnitList(GetSaveKey()) and then pads the list with none until it reaches maxSlot, which is 3. The save side, probably UIPopSelectHero.SaveHeroSlot, writes an empty slot as eUnitName.player_min rather than none. That marker survives the load unchanged, so code reading _playerSlots probably treats the slot as holding a unit. I could change the save format instead, but existing saves already hold player_min, so mapping at load time handles both old and new data.

I'll run ConvertAll over the loaded list, turning player_min into none and leaving every other value alone. Padding still only runs when fewer than three entries come back, and a list that is already long enough is kept at its length. I'll extend the comment so the mapping is explained. A test should save a lineup with an empty middle slot, reload it, and check that the slot reads none while the other units stay in their positions.